In the combat ring-mesh builder, the per-radius alpha array is named `innerAlpha`, but it holds the alpha for all three bands: inner fade, solid, and outer fade. The name misleads anyone tuning the ring's look. The name should describe what the array actually holds, with rendering unchanged.

The mesh builder walks three radii, 0.36, 0.45 and 0.50. For each vertex it multiplies a per-radius alpha by a 4-fold "beads" shimmer. That per-radius alpha comes from an array called `innerAlpha`, even though its own comment says index 0 is the inner fade, 1 is solid and 2 is the outer fade. The name suggests only the inner edge, so a reader could expect a second array for the outer band. I'm renaming it to `ringAlpha`, which covers the whole band profile.

This is part of a wider pass that gives vague locals and helpers clearer names elsewhere, such as `lp` becoming `pulse`. The variable is local to this method and is used only in its declaration and the colour assignment, so both change together. The values, the loop bounds and the alpha math stay exactly the same. No behaviour changes, so the only thing a test would need to confirm is that the generated vertex colours are identical to before.